The extended-logging calls in the MFC state classes pass bare integers for both the severity and the log-provider arguments of Logging.LogExtendedMsg: 4, 3 and 1 for the level, and 3 for the provider. Nobody reading a call can tell which level or provider it means without looking up the numbers, and a wrong digit would go unnoticed. The calls should use the named level and provider values the Logging class offers, such as LOGDEBUG, LOGINFO and LOGERROR, so intent is readable. Logged output must stay exactly the same as it is today.

In the iOS device-ID state, three LogExtendedMsg calls pass literals. Code 23700 logs "iOS device ID is found" at level 4. Code 23710 logs "not found" at 3. Code 23701, in the catch block, logs the exception at 1. All three pass provider 3. Right next to them, the LogMsg call in the same catch already uses Logging.LOGERROR, so named constants clearly exist. These extended calls just never adopted them.

My plan is a straight substitution: 4 becomes Logging.LOGDEBUG, 3 becomes Logging.LOGINFO, 1 becomes Logging.LOGERROR, and provider 3 becomes Logging.LogProviderMFC. That last name fits the "MFC Extended Logging" source string each call passes. I am deliberately not adding a wrapper or a new overload. The aim is readability with identical behaviour, and a wrapper would mean rewriting every call site a second time. The one edge case to check is the values themselves. LOGDEBUG, LOGINFO and LOGERROR must really equal 4, 3 and 1, and LogProviderMFC must equal 3. The mapping is only sound if those values match the literals and the arguments keep their types, and I still need to confirm both in the Logging class. I will leave the control flow untouched, along with the `throw ex` and the message texts.

The same pattern repeats in the other state classes: the device-ID writer, the certificate-verify result handler and the registration-method chooser. I will update all of them in the same sweep, including calls that take the trailing null argument. A grep for LogExtendedMsg with a numeric second argument should find any I missed. For a test, I want to pin down that each call still sends the same numeric level and provider to the logging sink as before. The simplest check is a unit test asserting that the constants equal the old literals.